PlayerPrefsWrapper.GetValue picks which PlayerPrefs getter to call by comparing typeIndex against bare numbers 1 through 4. A reader cannot tell which number is which type, and the branches can drift from the type enum without anyone noticing. The checks should name the types they mean, and behaviour must stay exactly the same.

GetValue treats typeIndex values 1 and 4 as strings and calls GetString. It treats 2 as an int and calls GetInt, and 3 as a float and calls GetFloat. Any other value falls past these branches. The numbers appear to match the DataType enum: StringType, IntType, FloatType and TextureType, with textures probably stored as strings. I will replace each literal with a cast of the matching DataType member to int. I keep the int parameter instead of changing the signature to DataType, because callers pass an int index and changing it would ripple outward.

The risk is a mismatch. I need to confirm that DataType.StringType really is 1, IntType 2, FloatType 3 and TextureType 4. If the enum starts at 0 or has entries in a different order, this change would quietly reroute values. A test should call GetValue with each index and check that it returns the right kind of object, string, int or float. Indexes 1 and 4 should both return the stored string.